Lyrics in Chinese can't be switched between Traditional and Simplified characters, so a song entered in one form has to be retyped to show it in the other. Choosing a language also stores its file name with different casing from the actual file, e.g. lower-case "deutsch.txt" for "Deutsch.txt". That breaks lookups where file names are case-sensitive, and the stored value should match the real file.

The language test today expects the stored Language setting to read "deutsch.txt". That suggests the name gets lower-cased somewhere on the way into user settings, while the file itself is probably named "Deutsch.txt". On a case-sensitive file system that stored name would not find the file again, so the expectation should become "Deutsch.txt" once the code keeps the real casing. I still need to find where the lower-casing happens. For Chinese, I want a conversion in CommonMethods that does one job: turn the text Simplified if it holds Traditional characters, otherwise turn it Traditional. It should report which way it went, or -1 when nothing changed. I'm calling OpenCC through its C API with the t2s and s2t configurations instead of keeping my own character table, because OpenCC's tables are maintained and cover phrases too.

Edge cases come next. If the native library is missing or fails to open, the conversion should hand the text back unchanged instead of throwing. Empty text should also come back unchanged. The returned UTF-8 buffer has to be freed and the converter closed. The test should convert 漢字 to 汉字, check the conversion code, convert it back, and check that Latin text gives -1.